On the registration dialog, the licence key box is empty when the form opens and gives no hint of what belongs there. Users see a blank field next to the machine ID and are not told to paste their key into it. The empty key box should show a greyed prompt that disappears once something is typed, the way other fields in the application behave.

The registration form, torvorio_214, holds the key field as a TextBox named metroTextBoxYourLicKey. When it is empty it probably paints nothing at all. The name suggests a themed control that once carried its own prompt text, but as a plain TextBox it has no visible cue. I want a real prompt that Windows draws while the box is empty. I will probably use the native cue banner, because a fake one that puts grey text into Text would break anything reading the key, including the existing test that compares Text values. A cue banner is hidden while the box has focus unless told otherwise, so I need to check which control gets focus when the form is shown. Otherwise the prompt could vanish at exactly the moment the user first sees the form.

Checking the Text property cannot prove that a cue banner is visible, so the test has to look at the screen. I plan a helper that pumps messages for about 300 ms so the form can paint. It then copies the box's client rectangle from the screen and scans the middle row, skipping 3 pixels at each edge. It looks for any pixel with brightness below 0.7, which means prompt text is drawn over the light background. This only works when the box is empty, has no caret, and the form is on screen and not covered. I will make that assertion straight after Show, before the test touches the key field.